The guide tests (JOBS.md #86 and #87) pin down behaviour the game should not have. Today they expect a running guide to lock the lobby so that only the guide layer takes taps, and they never check that the server hears when a guide ends. What is wanted instead: the player advances a guide by tapping its step, and finishing it reports that guide's id to the server. While a guide runs, the lobby stays usable, and the lottery draws a pool at once, with no cost check and no confirm box, even when the player cannot afford the pool.

Right now the first test advances the guide by clicking the "GuidePanel" root. After the last step it checks that the panel is gone, that `GuideHelpManager.currentId` is back to 0 and that `GetCurrentGuide()` is empty. Then it taps `LobbyPanel/mBtnTask`. The second test treats the guide as modal. It expects `Host.Screen.Tap` on the lottery button to come back starting with "cannot click". It expects a message box's confirm to still click through with `UICamera.Click`. It also hooks the Step object from Lua and counts taps. Neither test checks anything about the server, even though finishing a guide has to be recorded there.

The guide is meant to be a Lua panel whose Step label advances on a tap, so the tests should click "GuidePanel/Step" rather than the root. The host's part list also has to register `Guide/GuidePanel` with its `Step` UILabel, or the Lua side cannot look the label up. Finishing guide 3 should send `connector.playerHandler.addGuide`. The send may not happen in the same frame as the click, so I wait for it with `RunUntil` instead of asserting straight away. I compare `KEYID` as JSON text, "[3]", because the payload probably carries a list of finished guides and not a single number. The trailing tap on `mBtnTask` goes, since it does not prove much once the panel is gone.

For #87, I considered keeping the "cannot click" assertion and adding a lottery case beside it. But the lottery rule only makes sense if the lobby stays live during a guide, so the modal expectation has to go altogether. The new test opens LotteryPanel while a guide runs and taps `objSoldier/Pool1/m_Button`. That friendship pool costs 200 and the player holds 100, so without a guide it would be refused with a box. The draw should instead reach LotteryResultPanel, send `connector.lotteryHandler.lottery` with `LOTTERYID` "1", and leave `TestGame.MessageBox()` null. The null check is what shows that both the cost check and the confirm were skipped, not just that a draw happened.

The Lua tap-counting and the direct `UICamera.Click` calls then no longer apply. Without them the file does not need `using UnityEngine`, so that import comes out. I also rename the second test to say what it now covers, and update both JOBS.md comments so they match.